The cross-promo tests route a simulated app restart through a one-line private helper, `Restart`, which only forwards to `EngineLoop.Reset()`. Readers have to jump to the helper to learn what a restart actually resets. The restart should be visible directly where it happens in each test, with the intent stated there, so the test steps read plainly.

Today `Restart` carries a summary saying the app starts again on the same device with the same data folder and remote settings, and its body is just `EngineLoop.Reset()`. Two tests call it mid-flow. One checks that the second run skips `stage=configRequest` and logs `configSavedVersion=3`. The other checks that the second run logs neither `stage=request` nor `stage=loadSuccess`. The helper adds a name but hides the single call that matters, so anyone reading those assertions has to look up what was reset. Because the helper has only one line, it earns little.

I'll inline `EngineLoop.Reset()` at both call sites and keep the intent in a short trailing comment, "the app starts again on the same device". Then I'll delete the helper along with its doc comment. I'm keeping `Scene()` and the other helpers, since they bundle several steps. Behaviour doesn't change, so the existing assertions stay as they are. I still need to search the rest of the file for any other `Restart()` caller so the build doesn't break.